Several loops in the MathTool namespace that go over dictionary keys use a clumsy two-step pattern. They enumerate with `var item` and then cast each item to double into a second local before using it. This happens in the per-index lookup, the per-T bin accumulation, and the CDataByValue scans for binning, crediting and mode finding. The pattern adds noise and a redundant cast that hides what is being iterated. The wanted outcome is that these loops read directly as iterations over double keys, with behavior left exactly as it is today.

Each of these loops enumerates the Keys of a dictionary. The dictionaries are this.CommData[index], this.CommData[T] and CDataByValue. The loops bind the element to `var item` and immediately write `double p=(double)item` (or a, or T), then use only that double. The keys are then used to index back into the same dictionary, as in `CommData[index][p]` and `CDataByValue[a]`. So the keys are probably already double and the cast is a no-op. Even if the key type were something else, an explicit double loop variable does the same cast the body does now.

I'll declare the loop variable as double directly (`foreach (double p in ...)`) and drop the extra local. I prefer this over just renaming `item`, because it keeps the names p, a and T that the loop bodies already use, so nothing inside the bodies changes. One point to watch: in the mode-finding loop the variable is named T. It must not clash with an outer T in that scope. It didn't clash before as a loop-body local, and as a foreach variable it has the same scope, so that's fine.

Behavior must stay identical, including the order-dependent "first bin within round" logic the comments describe. Enumeration order is unchanged because the same Keys collection is walked. Existing tests on the counting, binning and mode results should pass unchanged. A good test to pin down is a dataset where two keys fall within round of a value. It confirms the same bin is still credited and the same mode comes back.